Importing a Classiq project breaks if any worksheet drawing has nothing on the XREF or ZONING layers. The importer reads the selection result without checking it, so an empty selection stops the whole import. Such a worksheet should import like any other and simply produce an empty zoning drawing. Then one notes-only sheet no longer blocks the rest of the project.

In the import service, after opening the blueprint file that `_zoningService.GetDrawingFilePath(project, folder)` gives back, the loop copies every id from `selection.Value.GetObjectIds()` into an `ObjectIdCollection`. The existing comment already admits that `selection.Value` is read without a status check. When a selection finds no entities, or fails, the value is probably null, so this throws a null reference and the import aborts. My fix uses a null-conditional on `selection.Value` and falls back to an empty `ObjectId` array. A failed or empty selection then adds no ids, and the rest of the flow runs on with an empty collection. I could branch on the selection status and skip the folder, but the zoning drawing file should still be made for that folder, so I keep the flow and only feed it nothing. What happens downstream with an empty `ObjectIdCollection` still needs a look, to be sure it writes a valid empty drawing and doesn't throw.

The test should add a second drawing, "Plan 2", in one level folder, with only a NOTES text on it. After import it should find the single child folder under the "Plan 2" folder, open its zoning drawing through `IZoningService`, and check that it holds no polylines. The existing Plan 1 checks stay as they are.